The enums' sentinel members, the ones that mark how many values each enum has, are being renamed. The refresh-rate and display-mode stepping in Setting, and the story-difficulty clamp in StoryBundle, still point at the old `Size` sentinels. The project needs to compile again, and the clamping needs to keep its current bounds.

ChangeRefreshRate reads the stored index from PlayerPrefs and moves it one step left or right. It clamps the result to the range 0 through the sentinel minus one. ChangeDisplayMode does the same thing starting from the DisplayMode property. Both methods currently use REFRESH_RATE.Size and DISPLAY_MODE.Size as the sentinel. The enums are being changed to use a count sentinel instead. REFRESH_RATE ends up with COUNT in upper case and DISPLAY_MODE with Count. That casing mismatch is odd, but each reference has to match its own enum. StoryBundle's STORY_DIFFICULT clamp needs the same move to Count.

I am only swapping names, so the arithmetic stays exactly the same. I am not replacing the sentinel with Enum.GetValues, because that would change behaviour and add reflection where a simple rename is enough. One thing still needs a look: any other code that uses these sentinels, such as UI option lists, has to be checked. A test should confirm that stepping left from index 0 and right from the last real value both return false and leave the stored setting unchanged.